The InitializeComponent method of BTDevice_Form fills its collections through hand-declared temporary arrays (tmp_0 through tmp_3) with index-by-index assignments. This covers the two toolbars' items, the Info and Services list columns, and the COD_Services entries. The form behaves correctly, but this style is not what the Windows Forms designer writes. That makes the method hard to read, awkward to edit, and likely to be mangled or choke the designer when the form is opened or saved. I want each collection populated in the designer's usual style, with the same items in the same order and no visible change to the form.

Right now InitializeComponent declares four locals at the top: tmp_1 and tmp_3 as ColumnHeader arrays, tmp_0 as a ToolStripItem array, and tmp_2 as an object array. Each array is sized explicitly and filled slot by slot, then handed to an AddRange call. tmp_0 is allocated twice, first with five slots for TopTool's items and later with seven for Toolbar's items. tmp_1 holds the two Info columns, tmp_3 holds the four Services columns, and tmp_2 holds the nine Class-of-Device service names for COD_Services. The result is correct, but it reads like a transcript of what the compiler emits rather than designer-authored code.

The problem is maintainability, plus compatibility with the designer. The designer's serializer expects AddRange to take an inline array creation expression. Temporary locals, especially one reused for two different collections, are the kind of statement it may not round-trip cleanly. Editing the form visually could then drop items or rewrite the method unpredictably. The manual sizing is also a quiet hazard: adding an item means changing both the count and the indices, and a mismatch throws at runtime.

My plan is to replace each temporary with an inline array creation expression passed directly to AddRange, and to delete the four declarations. I considered keeping separate locals per collection instead of reusing tmp_0, but that keeps the noise and still isn't designer style. Another option is switching to repeated Add calls, but that departs from the designer's AddRange convention for no benefit.

Order is the main thing to get right, because it determines display order. TopTool needs TT_Space, TT_Name, TT_Address, TT_Separator1, TT_About. Toolbar needs Toolbar_Label, Toolbar_Count, Toolbar_Separator1, Toolbar_Refresh, Toolbar_Separator2, Toolbar_Cache, Toolbar_Progress. Info gets Info_Col0 then Info_Col1, and Services gets Col0 through Col3. The COD_Services strings must keep their exact text and order, from "Limited discover" through "Information". Other code probably maps checklist indices to Class-of-Device service bits, so a reordering there would silently break that mapping. I'll check how COD_Services is read elsewhere before assuming anything beyond order matters.

Nothing else should need to change. The statements around each AddRange, such as Location, Name, Size, Dock and FormattingEnabled, stay exactly where they are. The components container and the ComponentResourceManager creation remain at the top of the method. The tmp names are local to InitializeComponent, so removing them can't affect anything outside it. I should still make sure nothing later in the method refers to a tmp variable, because a leftover reference would fail to compile.

For verification, the form's runtime state should be identical before and after. A test can construct BTDevice_Form and assert the following: TopTool.Items has 5 entries and Toolbar.Items has 7, each in the listed order by name. Info.Columns has 2 entries and Services.Columns has 4, in order. COD_Services.Items contains the nine strings in sequence. I'd also open the form in the designer, save it without edits, and confirm the method comes back unchanged, which shows the new form round-trips.